When the Guatemalan pin-pad host approves a card sale, it sometimes returns the tax discount as a single digit, "0". Nothing in the Ventas test suite checks that such a sale is still saved. If the handling of that field ever assumes a longer value, an approved payment could fail to save or be stored with the wrong discount, leaving the sale and the card record out of step. I want an automated check that an approved Guatemala sale with a one-digit tax discount is saved, and that the stored tax discount is zero.

The step I need to exercise is ProcesamientoGarmevia.GuardarTransaccion. It is a private instance method that takes the host's EMVStreamResponse plus two decimal amounts, returns a bool, and writes a row to fac_transacciones_tarjeta, including trt_descuento_impuesto_imp. The processor is built from a PermisoTerminal, so it needs a real con_terminal linked to a con_afiliado, a con_producto_terminal and an existing par_moneda. The full payment flow talks to the device, so I will call the method directly through reflection with BindingFlags.NonPublic | Instance instead of driving the whole flow.

The case at risk is a taxDiscount of "0". Host amount fields are often fixed-width strings with implied decimals. If the country-specific branch cuts or pads the string on that assumption, a one-character value could throw or parse wrongly. I have not confirmed how the Guatemala branch reads taxDiscount, and that still needs a look. Either way, the test should pin the outcome and not the parsing details.

I will build the fixtures in one context and save them. I will make a response with responseCode "00", host date and time in the MMddyyyy and HHmmss formats, unique invoice and reference numbers, a masked card and taxDiscount "0". I will call the method with 1130m and 130m. PaisSistema.Pais is global state, so I set it to Guatemala and put the previous value back in a finally block, so a failure cannot affect other tests. Unique codes from Unico() keep the invoice lookup unambiguous across runs.

The test should assert two things. First, GuardarTransaccion returns true. Second, a fresh context finds exactly one row by trt_invoice_cod and its trt_descuento_impuesto_imp equals 0m. Using Single catches both a missing row and a duplicate write. Reading from a new context proves the value was actually saved, not just held in tracked entities.